The Nómina business object that maps the contract table (Co_Cont, Co_Cont_Prec, Des_Cont, tipo, advertir, campo1 to campo8, VALIDADOR) still declares its column mappings through the old Storages.Database.Attributes namespace. The other business objects now take DatabaseColumnAttribute and ColumnDomain from the shared Drarara.Base.DefinicionBO.DatabaseTableATR definitions. This class should do the same, so that all persistence metadata comes from one place and the project keeps building as the old attribute location is retired. Every column name, domain, size, key flag, nullability, old-value mapping and CRUD value must stay exactly as it is today.

Today every mapped property in this class carries a fully qualified Storages.Database.Attributes.DatabaseColumnAttribute with a Storages.Database.Attributes.ColumnDomain value. Some examples are Char size 12 for Pk_Co_Cont, VarChar size 60 for Des_Cont and the Campo properties, Boolean for Tipo and Advertir, and TimeStamp for Marca_Tiempo. Two properties carry two mappings each. Pk_Co_Cont_Prec maps to Co_Cont_Prec and to Co_Cont_PrecOri with GetObjectOld. Marca_Tiempo maps to VALIDADOR and to VALIDADOROri, the same way. The CRUD settings are plain integers: 7, 4 and 2. Tipo has none.

The sibling business objects in Administrativo are moving to using static Drarara.Base.DefinicionBO.DatabaseTableATR and writing DatabaseColumnAttribute and ColumnDomain.Char, VarChar, Boolean and TimeStamp unqualified. This class is probably one of the last places that still depends on the Storages namespace. I want it to read the same way and stop depending on the old location. My plan is to add the same using static directive and shorten every attribute to DatabaseColumnAttribute and ColumnDomain.X.

Some of the siblings also rewrite their CRUD values as named flags, such as Crear | Buscar | Actualizar or (int)CRUD.Select. I am deliberately keeping the numeric literals here. Turning 7, 4 and 2 into names means I would have to confirm the bit values behind those names, and a wrong guess would quietly change which statements include a column. Keeping the integers makes this a pure relocation. If the literals still compile against the shared attribute's CRUD property, the stored metadata does not change. Naming the flags can happen as a separate step where the equivalence is checked on purpose.

Things to confirm before I rely on this:
- The shared DatabaseColumnAttribute exposes Size, IsPk, CRUD, Nullable and GetObjectOld with compatible types. In particular, CRUD has to accept an int literal. The (int)CRUD.Select usage elsewhere suggests it does, but I still need to look.
- It allows multiple instances on the same property, or the double mappings on Pk_Co_Cont_Prec and Marca_Tiempo will fail to compile.
- ColumnDomain has Char, VarChar, Boolean and TimeStamp under exactly those names.
- Nothing else in scope declares a ColumnDomain or DatabaseColumnAttribute that would clash with the static import. The existing using of Drarara.Nomina.BusinessObject is redundant but harmless.

Other Nómina business objects probably still use the Storages prefix and need the same treatment. The Nómina project also needs a reference to the assembly that contains Drarara.Base.DefinicionBO. Whatever reads these attributes at runtime, probably the persistence layer building SQL by reflection, has to look up the shared attribute type rather than the old one. Otherwise the class would compile but lose all its mappings.

A test should reflect over the class and pin the metadata down:
- Pk_Co_Cont_Prec and Marca_Tiempo each return two DatabaseColumnAttribute instances. The "Ori" instance has GetObjectOld set and CRUD 4; the other has CRUD 7 for Co_Cont_Prec and CRUD 2 for VALIDADOR.
- Pk_Co_Cont is a key with size 12 and CRUD 7.
- Tipo keeps the attribute's default CRUD and Nullable false.
- Each Campo property has VarChar size 60, is nullable, and keeps its 60-character StringLengthValidator in the "RuleSet" ruleset.
- Loading and saving a row through the persistence layer gives the same column list as before.